When Bob receives updates for a spawned model scene object more than once, his copy can end up holding several instantiated copies of the model mesh. Each model scene object should hold exactly one copy, however many updates arrive. The test should prove this, not only that some mesh exists.

Right now RelaySceneObjectMono_Model instantiates rm.GameObject under its transform into a local variable every time its initialization runs. Nothing records that a copy already exists. When the object's data arrives again, or initialization is triggered a second time, another RelayModelMono child gets created. The ModelCopied test helper only checks that some MeshFilter exists in the children, so duplicates pass unnoticed. I'll keep the instantiated model in a field and return early when it's already set. That is simpler than destroying and recreating the copy, and it avoids flicker. If the model ever needs swapping, that path probably still needs a look.

For the test, I'll turn the helper into ModelCopies. It counts RelayModelMono children that hold a MeshFilter and returns an int. A count of 1 catches both a missing copy and a duplicate. In the workspace test, Alice then spawns a second model from the Models tab. The test waits until Bob's SceneObjects contains "deck 1 Model". By that point every message from the first spawn should have reached Bob, so it can assert that "deck" has exactly one copy.